Clicking the tutorial text or the click overlay in the host-built tutorial should advance the tutorial through the presenter's screen-click handler, but that wiring is unreliable today. Both click targets should reliably call OnScreenClicked, matching how other buttons are hooked up here.

Today the text object gets a Button plus a small nested ScreenClick MonoBehaviour, and the overlay button gets ScreenClick too. ScreenClick subscribes presenter.OnScreenClicked to onClick from its Awake, but presenter is only assigned after AddComponent returns. On an active GameObject Awake runs inside AddComponent, so the method group is probably bound while presenter is still null. The overlay is only deactivated afterwards, so it is likely hit. The summary also calls this a persistent listener, which AddListener at runtime is not.

I will drop ScreenClick and route both targets through the existing Join helper with presenter.OnScreenClicked. That avoids depending on Awake ordering, and it is consistent with how the rest of the builder wires clicks. I still need to check that Join adds a Button when one is missing, because the text object no longer gets one explicitly. A test should build the tutorial, click the text and the overlay, and check that each click calls OnScreenClicked exactly once.